When the target button moves from a guild boss to a common creature, the target head still shows the boss's segmented bar: the boss name, the segment count and the skill buffer grid stay from the previous target. A common creature should get only its own name and health bar, with no boss bar, whatever was targeted before. The current test picks the wolf first and the golem second, so it never covers this order. The test should target the boss first and then the common creature, and check that the boss bar goes away.

In SecondHeadForm, the code that hides `_bossBloodInfo.m_BossBlood` and clears `MainView.Instance.gridSkillBuffer.DataProvider` sits in the `else` of a branch. That `else` does not cover every case where the target is not a boss. A common creature that follows a boss can therefore leave the previous boss's widgets on screen. The result is a wolf with "[Boss] Moss Golem" and its segment count still above it, plus that boss's buffer grid.

The fix I want is to run the hide and the grid reset on every path that reaches that point, instead of only inside the `else`. I considered adding the same reset to other branches one by one. That would spread the same two lines around and would probably miss another path later. Doing it in one place after the branch makes hidden-by-default the rule. I still need to check the boss path itself. If it shows the bar and then falls through to this point, the unconditional hide would undo it. The test has to prove that a boss target still keeps its bar. The colour line after it, `Hp.foregroundWidget.color`, stays as it is.

The test in MainViewTests only hid the boss bar after a fresh start. The wolf was spawned closer, at 0.5 to the right, and the golem at 1. So the first switch chose the wolf and the second chose the golem. The boss-to-common transition never happened. I'll swap the positions so the golem (creature 7201, 100 HP) is nearest and the wolf (60 HP) is next.

The first switch now targets the golem. The test checks "lblBossName: [Boss] Moss Golem" and "bossBloodNum: x8". Then a hit that leaves 40 of its 100 HP should show "bossBloodNum: x4". The golem block moves from the end of the try to the start. The second switch then lands on the wolf. It must throw nothing, show "MainView/SecondHead/Name: Wolf", put the selection ring on the wolf, and hide the boss bar. The same hidden-bar checks now run right after a boss, and this is the case the task is about. The wolf plate checks after the wolf is hit should work as before.

One subtlety is the end of the test. Before, the last target was the golem, so the comment about the head letting go referred to the golem. Now the wolf is the last target when both creatures are removed in `finally`. So I'll change that comment to the wolf. The assertions do not change: the head slides back to a local y of 50 and `GetTargetObjGUID()` returns 0. The wolf still has to lose its unit icon after removal.

I'll also rewrite the header comment above the test to describe the new order. First comes the nearest unit, the golem, with its boss bar and segment count. Then comes the wolf, with its name and no boss bar, until it leaves. The test name still fits, so I'll keep it.